The `EditAction` method in the rule class names its `ADFAction` parameter `UpdatedRule`, and its XML doc comment does the same. That is misleading, because the argument is an action that replaces an existing action in the rule, not a rule. The parameter and its documentation should use a name that matches what is passed in. Behaviour must not change.

Today `EditAction(int Index, ADFAction UpdatedRule)` rejects an out-of-range `Index`. It also rejects an action that `GlobalData.ActionLibrary.GetIndexOf` cannot find. It then works out the memory delta against the action currently at that index, checks the delta with `exceedActionMemory`, swaps the action in and adjusts `ActionMemoryUtilized`. All of that is right. The only problem is that the type is `ADFAction` while the name says "Rule", which reads like a copy-paste leftover from a rule-editing method. Anyone using named arguments or IntelliSense is told the wrong thing.

I'll rename the parameter to `UpdatedAction` everywhere it appears: the `<param>` tag, the library lookup, the `MemoryChange` calculation and the assignment into `_ADFActions`. Renaming the local `Action` as well isn't needed, so I'm leaving it alone. In C# a parameter rename only breaks callers that pass it by name (`UpdatedRule:`), so I still need to search the solution for named-argument uses. This fits the nearby cleanups of misleading parameter names, such as `LanguageID` becoming `GroupTextID` and the `discardBarcodeslinkDefValue` fix. No test needs to change, since the logic is identical. Existing tests for the index bounds, the library lookup and the memory accounting should still pass as they are.